When an old-format save in which no level was ever finished is loaded, the migration skips part of its work, and the player's coins do not end up as hard coins as they do for saves with progress. Every old save should come through the upgrade with its coins kept as hard coins, whether or not any level was finished.

Right now UpdateProgression calls ChangeStars only when the chapter's coreMemories progression exists and FarthestLevelFinished returns something above -1. A save with no finished level, or with no progression at all, never reaches ChangeStars. That step probably does more than set stars: it likely moves the old softCoins into hard coins, which would explain why those coins are lost for fresh saves. I need to check ChangeStars to confirm it copes with -1 before relying on it.

I'll start lastLevelFinished at -1 outside the existence check and fill it only when progression exists. The Takodana unlock stays inside, still gated on index 54 or higher. Then I'll call ChangeStars once at the end, unconditionally. I prefer this to adding a separate coin path for the empty case, because that would split one migration step into two places. A test should boot from an old save with 40 soft coins and no finished levels, and expect 40 hard coins and 0 soft coins.